When a custom action or effect graph is saved and loaded again, for example after a restart, the links from its entry node and to its return node are lost, so the reloaded graph no longer runs as it was built. Loaded graphs should keep every link, including those on the entry and return ports.

Today `toGraph` rebuilds each stored node from its define and points it at the new graph. It then walks the stored links and reconnects the ports. The callers only call `setPorts` on the owning define after `toGraph` has returned. The entry and return nodes take their ports from the action's declared inputs and outputs. So while the links are restored, those nodes probably have no ports yet, and any link that touches them cannot be reconnected.

I could make the callers reconnect links themselves after `setPorts`, but that would repeat the link handling in every caller. Instead I'll add an optional `givePorts` callback to `toGraph`. It runs after the nodes exist and before the links are walked. It defaults to null, so callers that don't need it behave as before. Both define-building callers must change. Inside the callback they assign the graph to the define's `actionGraph` before calling `setPorts`, since `setPorts` probably updates the nodes through that graph. A test should build an effect whose entry leads into a for-loop, save it, reload it after a restart, and check that it runs when a card's effect runs.